The particle builder test does not act the way a user does. It adds the Position initializer and the action by calling the form's click handlers by name through reflection, so it never checks that the right buttons are wired to them. Several test files also each keep their own copy of the helper that answers modal windows, and the copies behave differently. Some hang on a window nobody expected. Some cannot answer a window opened from inside another answer. The test should press the real buttons on their tab pages, and all tests should answer modal windows the same way.

Right now the builder test selects "Steady" in counterList. It then invokes OnAddInitializerClick twice and AddActionClick once with reflection, each wrapped in this file's own Answer. That Answer remembers only the last form it answered and runs the answer directly inside the timer tick. If a modal window appears after the answers run out, it does nothing, so the test would hang. Other test files have their own variants. One tracks the forms that were open before, one cancels unexpected windows and records titles, and one defers the answer with BeginInvoke. I want a single shared helper that every file imports statically. Then this file just calls Answer and can drop its copy and the ExceptionServices import.

The shared helper has to handle what this test really does. The build delegate is itself an answer to the outer Answer that opens Frm_EventCustomParticles, and inside it I call Answer again for the pick window. Two timers would then race for the same modal window. A depth counter, where only the innermost Answer acts, settles that. Forms already visible when Answer starts go into a seen set, so the builder form is never treated as a new window. Each answer runs through BeginInvoke once the tick has returned, so a window opened by an answer is still picked up. Any window beyond the given answers is cancelled, so the test fails instead of hanging. A failure inside an answer cancels its window and is rethrown once the action returns.

For the clicks themselves, I press the real buttons. The builder's designer names and captions are swapped, but the handlers are wired correctly: activityDownButton adds an initializer and activityEditDownButton adds an action. Calling the handlers by name skips exactly that wiring. The buttons sit on separate pages of the tabsGroup TabbedControlGroup, and PerformClick probably does nothing on a control that is not visible. So a small local helper first sets SelectedTabPage to the right LayoutControlGroup, counterEditorGroup or activityRootGroup, and then calls Answer with PerformClick and the pick answer. That needs the DevExpress.XtraLayout import.

The order stays as it was. First comes one initializer, whose editor is located as the UCInitializerPosition control. Its _lstZones list is then set to "Disc". A second initializer and one action follow, and the dialog is closed with cancelButton. I should check that the first add still produces the Position initializer through the real button path. I also need to check that switching tabs does not reset the counterList selection. If it did, the second add would pick a different counter.

The round trip through EditSaveLoad should still show that the loaded EventCustomParticles carries both initializers, with the disc zone, and the action. Beyond that, the shared helper should make sure each add opens exactly one pick window. Any unexpected dialog from a miswired button should be cancelled and fail the test quickly rather than hang it.